Several methods in the arc UI code bind a value to a throwaway local and then use it only once, for example `t` and `task2` when adding targets to the active task. This clutters the code and makes it harder to read. Inline these single-use locals, keeping behaviour unchanged.

In the target-creation path, once `tempTarget` or `cirTarget` comes back non-null, the code stores `ArcStation.Instance.ActiveTask` in a local (`t`, then `task2`). It uses that local once, to call `Task.Targets.Add`. The names say nothing, and the second local exists only because the first name was already taken. I'll call `ArcStation.Instance.ActiveTask.Task.Targets.Add` directly at both sites. The null-check returns stay where they are and come first.

The inlined form reads `ActiveTask` once per call site, exactly as the locals did, so behaviour does not change. I'm keeping the two calls separate rather than caching `ActiveTask` once for the whole block. That would change when the second read happens and would bring back a local. The same cleanup applies to similar single-use returns elsewhere: `LoadProcess`, `GetFirstProcessTarget` and the `GetUpdatedPosition*` matrix helpers. This is pure refactoring. Existing tests, or a manual check that linear and circular moves still add their targets to the active task, should be enough.